CloneLaserPage returns page names that are only read from the UI tree when the caller enumerates them. By then ESCAPE has already been sent and the dialog may be gone, so callers can get wrong results or errors. The names should be captured while the tree is still open. Separately, the layout-dump helper's script line is missing its terminating semicolon, which likely breaks the script it runs.

CloneLaserPage builds clonePages as a deferred LINQ Select over sheets, and sheets is itself a deferred Where over cloneLTT.FindAllChildren(). Nothing reads the UI elements' names until the caller iterates, and that happens after Utils.Type(Utils.KeyShort.ESCAPE) has run. The doc comment even says so. Once ESCAPE closes the view, the automation elements are probably stale, so reading Name then can fail or give nothing. The fix is to materialise the list with ToList() before sending ESCAPE. I keep the IEnumerable<string> return type so callers need no changes. The Split('(', ')')[1] parsing stays as it is, but a name with no '(' will now throw inside CloneLaserPage rather than in the caller. Both comments need updating to match. A test should call CloneLaserPage and enumerate the result after the method returns, checking that the expected bracketed names such as "P12" come back.

In the dump helper, the script array has "Flux.Layout.Current.Dump (layData)" with no semicolon. The other statements end with one, so when the lines are run together as C# this one is very likely a syntax error. Adding the ';' should make RunScriptWithOutput produce the dump. A test should check that the output is non-empty and that no compile error appears before the 5000 ms timeout.